The weekly report has three problems. Opening it leaves a database connection open. When saving the weekly stats fails, the error is only written to the console, so the user thinks the save worked. And when weeklystats.csv is missing but weeklystats.csv.bak exists, the backed-up numbers are not brought back. The report should close what it opens and show a clear error when a save fails. A missing stats file should be restored from its backup so that a week's counts are not lost.

Right now the report's load path calls GetDbConnection and GetCallReports and then leaves the connection open. In the save path, the catch block only does Console.WriteLine and then calls CountStats, so the user gets no signal that anything went wrong. The file-setup path checks File.Exists("weeklystats.csv.bak"), deletes weeklystats.csv, and then calls File.WriteAllLines("weeklystats.csv", files). Probably that writes the default contents instead of what the backup holds.

I plan to call CloseDbConnection right after the reports are read. In the catch block I'll add a MessageBox with "There was an error saving the weekly stats.\n\nContact your Administrator ASAP", so the user sees it and the catch still goes on to CountStats. For the backup case I'll copy weeklystats.csv.bak over weeklystats.csv with overwrite and return early, so the defaults never replace it. The code already makes and checks a .bak, so using it as the source is a better fit than writing defaults again.

For tests, the existing WeeklyReport test should check that opening the report leaves nothing unclosed. A new test writes a weeklystats.csv with only five rows, where the first row is all 3s. Probably the missing sixth row is what makes button2's save throw. The test then checks for that exact message. After that it closes the form, deletes the csv and reopens the report. It checks that the first line comes back from the backup and that the grid shows 3 for calls out and 0 for the fourth stat. That shows the restored values are what get counted.